Liquid grouping after worktable planning does not work on the positions the planner actually fills. When a run has a liquid group, such as the reagents BUF and ENZ with constraints, on a mixing block split into two segments, the grouping step apparently finds none or only some of the positions holding those liquids. The constraints are then not applied, and the final pass that places leftover liquids misses them as well. Grouping should find every planned position by the liquid it holds, so that group constraints and order indices take effect on the planned worktable.

Every lookup in this grouping code finds a liquid's positions through the liquid object on the position: x.Liquid != null and then x.Liquid.LiquidID. The same test appears in four places. One is the group pass that builds filterdPosition. Another is the final "tip waste" pass at order index 101, which gathers unprocessed positions that still hold a liquid. The third picks the first unprocessed position for a single liquid, and the fourth builds liquidPositions before checking whether a group spans more than one segment. PositionPlus also has its own LiquidID. My guess is that planning fills in that identifier but does not always attach a Liquid object. If so, every filter here drops those positions, and grouping sees an empty or partial set.

The fix is to key all four lookups on PositionPlus.LiquidID. I could instead make sure Liquid is always set wherever positions are created. That would mean changing the planner, not this consumer, and LiquidID seems to be the field the planner maintains anyway. Comparing identifiers is also what the code already does on the other side, since the HashSets are built from LiquidID. Keeping the old Liquid check next to the new one would only bring back the same misses.

There are a few edge cases. In the group and segment-check lookups, HashSet.Contains copes with a null LiquidID. It returns false unless the set itself contains null, and the set is built from the group's liquids, which should have IDs. The single-liquid lookup compares x.LiquidID == liquid.LiquidID directly, so a null on both sides would match. That depends on a liquid never having a null ID, which I think holds but still need to check. The tip-waste pass must still mean "holds a liquid," so I use !string.IsNullOrEmpty(x.LiquidID). That also leaves out empty-string IDs, which the old null check on Liquid did not cover. Its HashSet must be built from y.LiquidID as well, since y.Liquid may be null there. I also need to confirm that nothing downstream in CheckAndAssignPositionOnAdapter or SortPositionListBasedOnLiquidListOrder still reads Liquid on these positions.

A test should run the real planning and then grouping. The test labware needs a mixing block split into two segments of two positions, with the master mix and BUF planned into the first segment and ENZ into the second. A group of BUF and ENZ with given constraints should then produce tube placements that honour those constraints. The test should also check the messages logged by the planning, so that a silent failure to find positions cannot pass.